Two touch-handling bugs need fixing. When more fingers are down than the controller has slots for, the touch-polling loop can write past the end of its touch buffer. Touch delegates with equal priority also end up in reverse registration order. Touch input should stay within the buffer, and equal-priority delegates should keep the order they were added in.

The polling loop walks `_finger` from zero up to `UnityEngine.Input.touchCount` and fills slots in `_touches` through `_index`. Only the device's finger count bounds it. If the hardware reports more touches than `_touches.Length`, `_index` probably runs off the end and throws. I'm adding `_index < _touches.Length` to the loop condition, so extra fingers are simply ignored for that frame. I could reallocate the array instead, but the buffer looks fixed-size on purpose. Dropping surplus touches is cheaper and predictable. A test should feed more touches than the buffer holds and check that nothing throws and the buffer is filled exactly to capacity.

For delegate registration, the insertion scan stops at the first delegate whose priority is greater than or equal to the new one's. That puts the newcomer ahead of its equals, so ties come out last-registered-first. Changing the comparison to `>=` moves past existing equals and inserts after them, so ties keep registration order. Ordering across different priorities stays the same. A test should register several delegates with the same priority and assert that they dispatch in insertion order.